Every button click handler plays its click sound with the full list of ten arguments to SoundManager.PlaySFX written out, all of them defaults. This hides intent and repeats noise across screens. Click sounds should be played with just the clip, and sound and behave the same as now.

At the moment BuyButtonClick and OnCloseButtonClick call SoundManager.PlaySFX with the ButtonClick clip followed by nine explicit values. These are no looping, zero delay, float.MaxValue twice, default(Vector3), null, SoundDuckingSetting.DoNotDuck, 0f and 1f. The start screen's menu, credits and play-slot handlers use the same expanded call. It reads like generated output and makes it hard to see that nothing special happens. I want to shorten each call to pass only SoundModel.Instance.ButtonClick and rely on the method's optional parameters.

The risk is that the optional defaults in PlaySFX might not match these literals, especially the ducking setting and the float.MaxValue values. I still need to check its signature before trusting the shorter form. If they differ, I would have to keep those arguments. A private helper for the click sound would also work, but the plain short call is clearer. Each handler's logic after the sound stays untouched. A quick check should confirm the click still plays, is not ducked, and that the popup still opens or closes.